Some parts of the app name customer availability reasons differently from the reasons enum, for example calling "available" OK or the unspecified failure Error. Those names should mean exactly the same reasons, so every screen agrees on what a customer may do.

The reasons enum gives each reason its own bit, and CustomerWithoutEmailVerification at 1 << 11 is the highest. There is a single entry for "available", a single one for the unspecified failure, and one each for the missing driver's licence and email verification. Other code uses different words for these, such as OK, Yes, Error, Disabled, NotVerified and EmailVerificationRequired. I want those words to work without inventing new reasons. I add them as aliases that take their target's value rather than new bits or a mapping layer. That keeps the flag space unchanged, means no conversion step can drift, and leaves existing values and their stored or sent numbers as they are. The colour, API result and sort enums get the same kind of aliases.

Duplicate values have costs. ToString and Enum.GetName can return either name for a shared value, and Enum.GetValues lists a value more than once. Anything that turns the enum into text or walks its members still needs a look. If Available is zero, the aliases OK and Yes carry that value too, and a HasFlag check against them would always be true. A test should pin down that each alias equals its target and that combining flags gives the same result whichever name is used.